When the knight's attack animation is slowed below normal speed, the attack timer in both the P2P puppet and auto-battle knight attack states stops counting down entirely. The swing then never finishes and the state stalls. The timer should keep running whenever the clip is actually playing, and pause only when it is frozen. Also, the auto-battle state should not carry a stale last-combo flag into its next use.

In both `P2PPuppetKnightAttackState` and `AutoBattleKnightAttackState`, `_attackAniTime` only decreases when `GetAnimaionSpeed()` returns 1 or more. The comment says a slowed swing should lengthen the state, but the check does something harsher. Any speed between 0 and 1, such as a slow debuff, skips the decrement altogether. The timer then never reaches zero and the knight stays in the attack state for as long as the slow lasts. I'll change both checks to "speed greater than 0", so the timer runs whenever the clip is moving. A speed of exactly 0 still pauses it, as the `_SpasticityTime <= 0f` gate already does in the puppet state.

A fuller fix would scale the decrement by the animation speed so the timer matches the clip's real progress. That changes timing for buffed speeds too, though, so I'll keep to the narrower gating fix and rewrite the comment to describe it. Separately, the auto-battle reset block clears `_attackAniTime`, `_isSpasticity` and `_isAddCount` but not `_isLastCombo`, so I'll reset that flag there as well.

Tests should cover three cases: at speed 0.5 the timer elapses and the state exits; at speed 0 it holds; and after a reset `_isLastCombo` is false.